The overlay window's code reaches its named controls through a private generic helper called just `U`. It appears on almost every line that touches the UI: title bar dragging, the pin checkbox, the opacity slider, status text, localisation, settings load and save, and the self-test. A one-letter name says nothing about what it returns, which makes the file hard to read and review. I want the helper to have a descriptive name that says it looks up a UI element. Behaviour and user-facing output must stay exactly the same.

Today `U<T>(string name)` returns `(T)ui[name]` with the constraint `where T : FrameworkElement`. Its doc comment says it throws for names that were not registered in the constructor or when the control has a different type. Two thin wrappers sit on top of it: `Picker` returns a `ComboBox` and `Box` returns a `TextBox`. Everything else calls `U<…>` directly with `Button`, `CheckBox`, `Slider`, `TextBlock`, `Expander`, `Border`, `Image` or plain `FrameworkElement`. Those calls run through the constructor's event wiring, `Status`, `UpdateLanguage`, `UpdateOpacity`, the paste path, settings load and save, and the self-test.

Nothing is broken, so the only problem is readability. `U` is the most frequent call in the file and its name carries no meaning. In lines like the pin handler, where it appears twice, or the opacity brush, where it is nested inside `Color.FromArgb`, a reader has to scroll up to the definition to learn that it is a typed lookup in `ui`. I'll rename it to `Element<T>`. That matches the `FrameworkElement` constraint and reads naturally at the call sites, for example `Element<Button>("Close")`.

The code suggests two other options, and I'm rejecting both. The first is to extend the `Picker`/`Box` pattern with one wrapper per control type. That would mean about eight more one-line methods, several of them used only once or twice, and it hides the cast without making it clearer. The second is to inline `(Button)ui[name]` everywhere. The code already uses `ui[name]` directly where only `FrameworkElement` members are needed, such as `ToolTip` in the loop over Clear, Minimize and Close and `Visibility` on `ImageHint`. Spreading explicit casts across every other call site would add parentheses and noise. A single well-named generic helper keeps one place where the lookup and cast happen. `Picker` and `Box` keep their names and now delegate to `Element`.

Behaviour must not change, so I'm keeping the body exactly as it is. A missing key still throws from the dictionary indexer, a wrong type still throws from the cast, and the doc comment stays accurate without edits. `Status` keeps its `if (!closed)` guard and only swaps the name. The line that appends `ocrFallback` to the status text is likewise only renamed. I also want to avoid creating an ambiguity. Before committing I should search the class and its usings for any other member, local or type named `Element`, because a clash would either fail to compile or, worse, bind silently to something else. I don't expect one in the WPF namespaces in use, but it still needs a look.

Since the helper is private, every call site lives in this class. The rename has to reach all of them: the title bar handler, the button and slider wiring, the label loop and the other assignments in `UpdateLanguage`, `UpdateOpacity`, the `Preview` image in the paste path, the pin and opacity lines in settings load and save, and the `ScreenTitle` and `RecognizedExpander` checks in the self-test. No other file should need changes. If the compiler accepts the result with no `U<` left, the rename is complete.

For verification, a successful build is the main guard, because any missed call site fails to compile. Beyond that, the existing self-test should run unchanged and still pass. It selects each app language and compares `ScreenTitle` and the input hint against the locale tables, checks the chunk limit, expands `RecognizedExpander` and checks the layout height. That exercises the renamed helper across text blocks, expanders and text boxes without needing a new test.